Trees planted on a planet cannot be felled. A tree that grows from a sapling exists only as an item in the planet's environment sector, and the cutting code only acts on entities that carry a cuttable-tree component. When a character swings an axe at such a tree, nothing happens, and the sector item stays whole. What's wanted is for an axe strike at a planted tree to cut it the same way a standalone tree entity is cut: the stump stays fixed in place and the trunk falls free. A test should cover this.

Today the static Cut entry point takes the hit entity, looks up its MyCuttableTreeComponent, and returns false when there is none. When the character aims at a planted oak, the targeting component reports the MyEnvironmentSector plus a shape key, not a tree entity. The sector has no cuttable-tree component, so the axe does nothing. The cuttable environment module already exists and has a Cut action name and an IsEntityFracturedTree helper, but it has no link from a sector item to a tree entity.

I am fixing this at the cut entry point. When the hit entity is an environment sector and GetItemFromShapeKey resolves an item, I swap in a tree entity made for that item, and the rest of the cutting path runs unchanged. The module builds that entity on demand in GetOrCreateTree. The item's subtype looks up both the cutting and tree definitions. The module creates the entity the cutting definition names, sets up the tree component with both definitions and its origin, and gives it a fractured model. It places the entity at the item's position and rotation, activates it, and converts its physics to static. It then sets the item's ModelIndex to -1 so the original is no longer drawn. I considered teaching the cutting routine to work on sector items directly. I chose against it because it would duplicate the fracture logic the entity path already has.

There are some edge cases. Items without a cutting definition must return null so Cut still returns false. A second hit on the same item should reuse the entity, so I cache trees by item index and rebuild only if the cached entity is closed. The item's position is relative to its storage's RelativePos when storage exists, and otherwise to the sector centre. I should probably check whether hiding the item through ModelIndex persists correctly when the sector reloads.

The test needs an oak model with real extents. It sets a bounding box on Models\Oak.mwm and adds two model parts: a stump from -1 to 1.5 and a trunk from 1.5 to 8. This lets the fractured model split at the cut height. The test equips a seed bag, plants an OakSapling, re-equips the axe, and points the targeting component at the sector with shape key 0 and a position two units above the ground. Trees.xml must provide the definitions.

After one primary action, the test should find exactly two entities with a MyCuttableTreeComponent. The trunk piece is the one whose MyFracturedCompoundModel has part 1 filled in, and the stump is the one with part 0 filled in. The trunk's physics must not be static and the stump's must be, which pins down both the split and which side falls.